In the script converter, the local that holds the left-hand side of an assignment, the variable or box that receives the value, is called `assignRegex`. It never holds a regular expression. It sits next to `regex`, which does, and next to the `assignBoxMatchRegex` patterns, so readers easily misread what the emitted lines assign to. Please give it a name that says it is the assignment target. Generated output must stay exactly the same. This is a readability fix so later work on the if/else and ternary conversion paths is less error-prone.

In this method, one string local starts out empty and is filled in one of two ways. On the ternary path it gets the trimmed "variable" entry that `ParseTernaryAssign` returns. On the other paths it gets the `${AssignBox}` group, pulled out of `inputLine` by running `assignBoxMatchRegex1`, 2 or 3 through Replace on a full-line anchored pattern. After that it is only read when building output. It goes at the front of the true-branch and false-branch assignment lines, it becomes `operand1`, and it comes first in the single ternary assignment line. In every case it is the name being assigned to.

The problem is the name. `assignRegex` suggests it stores a regex. That is what its neighbour `regex` does, with the `/.../` captured from the Ruby source. It also sounds like one of the `assignBoxMatchRegex` pattern objects. Someone changing how `regex` or `compareBox` is used could easily touch the wrong local. Someone reading an interpolated line like `{assignRegex} = ({trueValue})` has to trace back to learn it is a target name. Nothing behaves wrongly because of this, but the code is harder to read than it should be.

I'm choosing `assignVariable`. I considered `assignBox`, since that matches the named group `AssignBox` in the three box patterns. But the ternary path fills the same local from a key literally called "variable", and the target is not always a form box. The variable wording covers both sources. It also pairs well with the existing `compareBox`, `condition`, `trueValue` and `falseValue` without copying any of them. A more sweeping cleanup, such as grouping these locals into a small record, would reshape code that other branches depend on. It goes beyond a rename that should carry no risk.

This must be a pure rename. The declaration, the assignment from `ParseTernaryAssign`, the three `${AssignBox}` extractions, the two branch lines, the `operand1` fallback and the final ternary line all switch together. No string literal or format changes. The `\t` prefix and parenthesised `extra` handling stay as they are, and so does the untrimmed `extra` in the ternary line. Because the old identifier disappears completely, any missed use is a compile error rather than a silent bug. I still need to check that no other local or field called `assignVariable` exists in that scope, so the new name doesn't shadow or clash with anything.

There are no new edge cases, because the values flowing through are unchanged. The existing quirks all stay as they are. An empty target yields an incomplete statement rather than an exception. A `$n` in the false value can refer to a null `myMatches`. The ternary path adds its output line before removing input, unlike the other two paths. I shouldn't touch any of that here, even where it looks odd. A rename is the wrong place to change it.

For tests, what matters is that generated output is byte-for-byte the same. A test should feed one line through each path: a box-match assignment in each of the three patterns, with and without a trailing `extra` chain, and a ternary assignment with and without `extra`. It should assert the exact emitted strings, including tabs, semicolons and newlines. If such tests already exist, they should pass unchanged. If not, adding them now fixes the current behaviour in place before later work on these paths.